The project properties dialog's accessors are named as though they describe an assembly, such as AssemblyAuthor and AssemblyDeviceName, but they hold project metadata. This misleads anyone reading the main window or the tests. The properties should be named for the project fields they edit.

ProjectPropertiesBox exposes six pass-through properties over its controls: project name, author, client, modification date, comments and device name. They all carry an "Assembly" prefix, probably left over from an about-box template, even though the main window fills them from MyProject and writes all but the device name back to MyProject. I rename them to ProjectName, ProjectAuthor, ProjectClient, ProjectModificationDate, ProjectComments and ProjectDeviceName. Each getter and setter keeps the same text box or date picker, and the "Shown, not edited" note on the device name stays. Dropping the prefix alone would give "ProjectName" for one but bare "Author" for the others, so a uniform Project prefix reads best.

These are public members, so every caller must follow. That means the properties handler in the main window, including the branch that strips the reference and revision from Device, and the test helpers that drive the dialog. Other callers still need a search. Behaviour stays the same, so the existing tests, with their new names, are enough to pin down the round-trip on OK and the unchanged project on cancel.